Tidy up small code-quality noise in the custom transform class. The world-position getter has a stray double semicolon, and InverseTransformPoint keeps its result in a temporary that is used only once. Both draw analyzer warnings and clutter the code. Behaviour must not change.

The position getter builds a TRS matrix from the parent's position, rotation and lossyScale and calls MultiplyPoint3x4 on _localPosition. The statement ends in an extra empty semicolon. It compiles, but it reads like a typo and analyzers flag it. InverseTransformPoint divides one by each lossyScale component and applies the inverse rotation to point minus position. It then stores the result in relativePoint only to return it on the next line. I will drop the empty statement and return the expression directly. The zero-scale comment stays, because the infinite or NaN behaviour is unchanged.

This is cleanup only, so the output must stay the same. The Quaternion Equals pattern-matching tidy-up in the other file follows the same spirit. A quick test should check that InverseTransformPoint still inverts the world transform for a parented object with non-uniform scale and rotation. It should also check that the cached world position matches the parent's TRS applied to the local position.